The test suite's local SOAP stub always writes the result element without a namespace prefix. Some real SOAP servers prefix that element and declare the prefix on it, and nothing today checks whether the webservice client can read such a reply. I want the stub to be able to answer in that prefixed style, and I want a test proving that SendRequest still reads the ValuePilot response correctly from it, so a regression against those servers shows up in the test run rather than in production.

Right now LocalSoapService builds every successful answer the same way: a MethodResponse element with a default namespace, containing an unprefixed MethodResult element that holds the serialized result. That matches only one dialect of SOAP output. A server can just as well write the result element as w:MethodResult with xmlns:w bound to the same namespace. The XML is semantically identical, but a client that matches element names as text instead of by namespace and local name could miss it. None of the current tests exercise that form.

I'll add a public flag on the stub, PrefixResult, which defaults to false so existing tests keep getting the current output. When it is set, I build the result tag as "w:" plus the method's local name plus "Result". The opening tag declares xmlns:w with Ns, and the closing tag uses the same prefixed name. I declare the prefix on the result element itself and leave the Response element's default namespace as it is. That gives a valid document in which only the result element's lexical form changes. The fault branch needs no change, since it never writes a result element.

The new test turns the flag on, calls SendRequest<ValuePilotResponse> with "GetValuePilot", and asserts that ReplacementValue.Amount is 12500, the same value the unprefixed test checks. If the client fails this test, the client's result lookup probably needs to match by local name and namespace, and I'll have to look into that separately.